In the load panel, a press that starts on one button and is released on the other still fires the button under the pointer. Pressing OK, dragging onto Cancel and letting go closes the panel. Pressing Cancel and releasing over OK tries to load the selected file. A release over a button that does not fire also leaves the held state set, so it can carry into a later click. Each button should act only when both the press and the release happen on it. Any other release should clear the press. The save panel has the same problem and needs the same fix.

Right now a MouseDown over Cancel or OK sets `hold` to true and puts that button's pressed texture (`SavePanelCancel` or `SavePanelOK`) on the panel's GUITexture. The MouseUp branch for each button then checks only `hold`. It does not check which button set it. So a press on OK followed by a release over Cancel runs the cancel path, and the reverse runs `Load`. The only place that clears `hold` without acting is the final branch, a MouseUp outside both buttons. A release over a button that fails its check leaves `hold` set.

The panel already records which button was pressed, because MouseDown swaps the texture. I'll require the current texture to match the button being released over: `SavePanelCancel` for Cancel, `SavePanelOK` for OK. I could add a separate field to hold the pressed button, but that means keeping two pieces of state in sync. The texture check uses what the code already sets. It does depend on nothing else changing the texture between press and release. Other parts of this script might reset it, for example on hover or while redrawing rows, so that still needs a look. Each button branch also gets its own fallback: any MouseUp that doesn't fire still clears `hold`. That way a failed release can't leave a press behind for a later click.

The save panel script has the same structure. It gets the same texture check and the same unconditional reset of `hold` on MouseUp. The OK load path is otherwise left as it is, including the `ActiveIndex<fileInfo.Length` guard and setting `Succ` or `Fail` on the parent's `GUIControl`. A press that begins on a file row or on empty panel space probably never sets either pressed texture, so releasing it over a button should do nothing.

Tests should cover four cases on both panels. Press and release on Cancel closes the panel. Press and release on OK loads or saves. Press on OK and release on Cancel leaves the panel open. Press on Cancel and release on OK does not call `Load`. After each mismatched release, `hold` should be false, so the next single release over a button does nothing without a new press.